Looking up ontology-tool results by context or by concept-type variation fails unless the caller uses the exact same object instance that went into the request. A fresh UmkbId or ConceptABCDTypeVariation with equal Lib, Id and type should find the same entry.

Today GetOntologyToolsByContext builds its result as a plain Dictionary keyed by ILibId, so lookups depend on whatever equality the key's runtime type has, which is probably reference equality. ConceptABCDTypeVariation compares concepts with ReferenceEquals and hashes the concept instance itself. Two distinct objects with equal Lib and Id therefore land in different keys. The OntologyTool wrapper overrides GetHashCode but not Equals, so equal wrappers never compare equal.

I'll give the result dictionary Common.Consts.ILibIdEqualityComparer. I'll make ConceptABCDTypeVariation compare concepts through that same comparer, and hash concept?.Lib and concept?.Id so the hash agrees with Equals. Two default values with null concepts must still be equal. OntologyTool gets an Equals that matches its hash. The tests should look up results with newly built UmkbId(77, 30) and ConceptABCDTypeVariation(new UmkbId(77, 40), ValueABCDType.A) rather than the original keys, which proves that value equality works.